In the explorer form, pressing send with no invoice or attachment ticked puts the interface back to idle without any explanation, so it looks as if nothing happened. Double-clicking an attachment in the list also does nothing. The user should be told why sending stopped, and double-clicking an attachment should work.

The validation near the top of the send flow checks LvFacturas.CheckedItems.Count and LvAdjuntos.CheckedItems.Count. When both are zero it calls EstadoInterfaz(EstadosInterfaz.BusquedaOff) and returns False, but it never tells the user anything. I'll show an informational MsgBox there before returning. The text comes from _translator.Traduce with ClsLg.V._Msg_MensajeEnviar, so it follows the language switch. The text that key maps to still needs a check so it really reads as "select something first". The state reset and the False return stay as they are.

LvAdjuntos_DoubleClick already has the right body. Its comment says that with nothing selected, SelectedItems(0) throws and the catch turns that into a message. The sub has no Handles clause, so nothing calls it, and probably no designer wiring reaches it either. I'll add Handles LvAdjuntos.DoubleClick, in the same style as the Handles-based dispatchers elsewhere in the form. Tests should check that the message appears only when both lists are unchecked, and that double-clicking an attachment acts on its Ruta subitem.